On the lab sample collection page, the delete and barcode buttons sometimes stay hidden after patient sample details load or after a record is marked as collected, so staff cannot delete entries or print barcodes. The buttons should reliably appear in those cases, whatever hidden state they started in.

In the else branch where btnTempButton gets disabled, the code sets btndel.Visible to True. It then calls Style.Remove("display") on btndel and btnbarCode, and the block that fills tbdybarcode from dtPtDetl does the same. Removing the inline style only works if nothing else hides the buttons. If the markup or a stylesheet sets display:none, or client script hides them again, taking away the inline key just lets that rule take over and the buttons stay invisible. So I want to set display explicitly to "inline-block" in both places. An explicit inline value beats ordinary stylesheet rules and does not depend on where the hidden state came from. I prefer that to touching the markup or CSS, which other code probably relies on to keep the buttons hidden at first.

One point I need to check: whatever path hides these buttons again must actually set display:none. If it only calls Style.Remove, it would stop working once the value is explicit. I'll search for other writes to btndel and btnbarCode styles. A test should load a patient with sample rows and confirm both buttons render with display inline-block and sit inline next to the other controls. It should also confirm the buttons stay hidden when dtPtDetl is empty.